For a built-in monitor, the display setup is stored under a key ending with the mounting cradle, but reading it back ignores the cradle. A stored external offset such as Y = -6 therefore comes back as zero. The read should return what was stored.

The test A_built_in_monitor_keys_its_geometry_by_the_mounting_cradle pins down a mismatch today. TryStoreDisplaySetup writes the geometry under a key of the form "{tracker url && monitor id && Cradle2}". It asserts that engine.Text holds ExternalOffsetMm.Y = -6 under that key. Then TryGetDisplaySetupForEyeTrackerAndMonitor reads with a key that never gets the cradle suffix, so ExternalOffsetMillimeters comes back as Vector3.Zero. The current assertion of zero, and the summary saying "the read never adds" the cradle, record that bug as expected behaviour.

I want the read to build the same cradle-suffixed key the store uses, probably by sharing one key-building path between read and write rather than patching the lookup separately. I would not drop the cradle on the write side, because the stored key format is what the test checks against the engine file. The test should keep the Contains check on the stored line and expect new Vector3(0, -6, 0) on read-back, and the summary should describe the round trip. The storage code itself changes elsewhere.